When the host builds a scene, the auto-filler assigns blank placeholder objects to every serialized reference, including NGUIManager.shownScreen and Portal.slashLoopObject. Those fields hold run-time state, so giving them placeholders makes the game act as if a screen is already shown or a slash loop is already running. Separately, parenting created objects keeps world transforms, so children come out with unexpected local positions and scales. Both fields should start null, and a child's local transform should stay as created.

The helper `N` parents new objects with `go.transform.parent = parent`. That keeps the world pose, so under a scaled or moved parent the child's local position and scale get adjusted. This matters more now that the NGUI root's `activeHeight` follows the screen height. `SetParent(parent, false)` keeps the local identity instead, and that is what a freshly built child should have.

The filler walks each type's declared serialized fields and calls `Field` on every one. It has no way to leave a field alone, yet some serialized fields are really state the code sets itself. NGUIManager.shownScreen is the current screen, and Portal.slashLoopObject is probably the spawned SlashLoop effect, now that Effects/SlashLoop is registered as a prefab. A placeholder in either one misleads the code that checks them for null. I considered resetting these fields after filling, but skipping them keeps the policy beside `Sizes` and `Known`. So I add a "Type.field" set and test it next to `Serialized`, using the same name format. A test should confirm both fields stay null after a fill, that other fields still get filled, and that a child made under a scaled parent keeps a local scale of one.